A rule phrase that names a weekday and also contains the word "month" (for example, every Monday of each month) is never treated as a weekday rule. It falls through to the other rule types instead. Such phrases should produce dates for the named weekdays, and "month" alone should not count as Monday.

Right now the weekday branch fires only when `rulePhrase` matches the `daysOfWeek` pattern and does not contain "month". That guard exists because "month" contains "mon", which would otherwise look like Monday. The cost is that any phrase mentioning "month" is shut out of `CreateDatesForDaysOfWeek`, even when it names a real weekday. Those phrases then go to the `daysOfMonth` check or later branches. The better approach is to remove the false match itself: strip "month" from the phrase before testing against `daysOfWeek`, and pass the stripped phrase into `CreateDatesForDaysOfWeek` so its own parsing cannot pick up "mon" from "month" either. A phrase like "each month" with no weekday still fails the match and reaches the later branches unchanged, because those branches still get the original `rulePhrase`.

One edge case is "months". Stripping "month" leaves only "s", which is harmless. Whether `CreateDatesForDaysOfWeek` depends on "month" being present is probably worth checking.

Tests should cover three cases. "monday each month" should yield Mondays. "monthly" or "every month" should not be read as Monday. A plain weekday phrase with no "month" in it should behave as before.